The Sales view models, and some of the Home pages, carry a long tail of using directives. They pull in custom-form models, timers, inventory and database storage, Syncfusion and report namespaces, and static util imports that these files no longer seem to need. This clutters the files and ties Sales to modules it should not depend on. The wanted outcome is that each file imports only what it actually uses, now that record loading sits in shared entity view models.

At the top of this Sales view model file sit imports for Controls.Utils, the CustomForms model namespaces, Timers, Util and its static AppUtils and CollectionUtilities, Inventory view models, Storage.Database, and aliases for ValidationUtils and JSONModel. As record loading moves into the shared EntityViewModel under ViewModels.Entities, this file probably references none of these any more. It does need the Entities namespace, for its JsonModel and the base entity view model. I'll drop the stale imports and add ViewModels.Entities. I won't just leave the old lines in place, because unused imports hide real dependencies and could resolve names ambiguously. For example, the JSONModel alias sits beside the new JsonModel type.

The sibling Sales view model and the Home pages get the same cleanup, including the Syncfusion rotator and Report imports. One thing still needs a look: whether any extension methods from static AppUtils or CollectionUtilities, or the string_ alias, are still used in the body. Removing a static import breaks extension calls at compile time. A clean build is the real test. A quick check that Sales screens still load their records through the entity view model would confirm that nothing behaves differently.